Hashing and comparing an entity's add-on set currently calls an extension method on a list that is often null, when there is no add-on map or no entry for the id. This reads like a null dereference and only works if the extension tolerates null. The call sites should put the database first and pass the possibly null list as an ordinary argument, consistently across all IFC entity types.

In IfcCostItem, IfcCostSchedule and many geometry and control classes, the code looks up the entity's add-on list from the addOns dictionary. The lookup yields null when the map is missing or has no entry for the IfcId. It then calls list.DeepHashExpressSet(Database, addOns, true) or list.DeepEqualsExpressSet(Database, ...). That only works because the extension accepts a null receiver, and the existing comments in several files spell this out. Reading the code suggests a crash that does not happen, and any extension that does not tolerate null would break at exactly these points. I want the non-null Database to be the receiver and the list to be the first argument, giving Database.DeepHashExpressSet(list, addOns, true) and Database.DeepEqualsExpressSet(list, thisAddOns, other.Database, otherList, itemAddOns, true). This matches how Crc32.AddDeepHashExpressSet already takes Database before the collection.

The behaviour must not change. The flag stays true, and the argument order apart from the receiver stays the same. The other entity classes must switch to the new calls together with this one. Any comments that say the list is called "as an extension" probably need rewording too. Tests should check that a null add-on list on either side hashes and compares the same as before, and that set order still does not matter.